Under Mono, the main window stays disabled after the function-key editor closes, whether by Cancel or by saving. In that dialog, right-clicking a caption or contents box shows Mono's own text-box menu instead of the dialog's caption and contents menus. Both should behave as they do on Windows.

Today both btnCancel_Click1 and the save handler, which writes the keys back and calls NT(iActiveCom).CTLt.Fill_Func_Keys(), end with Me.Dispose(). On Mono, disposing a modal form directly skips the normal close path, so the owner is never re-enabled and the main window stays dead. Me.Close() goes through FormClosing, which disposes the form. That takes care of cleanup and lets the modal loop end properly. Calling Close is better than re-enabling the owner by hand. The second problem is the context menus. The text boxes inside gbxCaptions and gbxContents get Mono's built-in ContextMenu, and that menu shadows mnuCaption and mnuContents. In the load routine, after iFunc_Index is read, I clear ContextMenu on every control in both group boxes so the dialog's own menus show.

A test should open the editor, cancel it, and save it. It should check that the form ends up disposed and the main window is enabled again. It should also check that no control in either group box keeps a ContextMenu.